On Android, in-game toasts and alerts do not appear as native Android messages. They should show through the platform's own UI. When the player dismisses an alert, the code that opened it needs to be told, so the game can carry on correctly on Android devices.

The file holds a NativeMessageAdapter base and at least one concrete adapter that ends by calling this.Dismiss(string.Empty). That is probably a fallback that just closes at once. Nothing bridges to Android, so I am adding a subclass that overrides ShowToast and ShowAlert. Each override calls static methods on the Java class soltenix.utils.NativeMessenger through AndroidJavaClass. It passes the message, this.gameObject.name and the base's METHOD_NAME, so the Java side can send its result back through Unity's messaging to the handler that runs Dismiss. I use this message-back route rather than a Java proxy callback because the base already keys on METHOD_NAME.

ShowAlert must store the callback before calling into Java, because the reply may arrive later. ShowToast does not touch the callback. A second alert opened before the first closes replaces the stored callback. The game object's name has to be unique enough for the reply to reach it.

Several things still need a look. The Java plugin must expose static showToast and showAlert that take three strings. Whatever picks the adapter per platform probably needs to choose this one on Android. The JNI call cannot run in the editor. A test should therefore pin down that invoking the dismiss handler after ShowAlert runs the stored callback once.